The launcher's view options dialog doesn't carry its choices over to the next start. Whether folders appear in the list and whether the default example folder is used should be written to the registry under the product's Startup key, as ShowFolder and DefFolder. A fresh main window should then open with those same settings. The Help link should also show "ヘルプファイルが見つかりません" when the help file is missing, the same way the other links report missing files. Both behaviours need tests so they don't quietly break again.

The test class drives the main form through its link labels. A timer, answerer, polls the open forms every 50 ms and answers dialogs automatically. Today it only knows InpNameDlg, which it fills from Answer, and message boxes. Once the view options link opens ViewOptDlg, nothing would close it and the test would hang. So the first thing I need is a branch in answerer_Tick that sets ChkShowFolder and ChkDefaultExDir from two new test fields, ShowFolder and DefaultDir, and then clicks btnOK. The ViewOptDlg check goes before the InpNameDlg check. That order probably doesn't matter, since the forms are distinct types.

The real need is persistence. The listing must honour the options, and the options must survive a restart. My new test first turns folders off and the default directory on, clicks LinkViewOpt, and expects the list to read "b,a,set" with no "v1.2" folder. It then builds a second frmMain in a Using block, shows it, and reads the second column of its ListViewEx. Seeing the same list there proves the value was read back at startup, not just kept in memory. Next it flips both options, clicks the link again, and expects "v1.2" to appear. Last, it opens the registry key Software\ExampleSoft\BuildingEditor Professional\Startup and expects ShowFolder to be "1" and DefFolder to be the empty string. That pins down the stored format: the folder flag as "1", and an empty DefFolder when the default directory is off. I still need to check how the form code actually writes these values and whether it clears DefFolder or stores the path.

The test writes to HKCU, so it leaves state behind across runs. Later tests that construct frmMain may pick up ShowFolder=1. Leaving the last write as folders-on probably matches what the other tests expect, but I should check whether a test already cleans up the key.

Separately, the error-path test gains a LinkHelp assertion for the missing help file. It runs after strBE52 points at the temp dir, so the help path resolves to nothing there. The form's help handler may need a file-existence check that raises this message instead of throwing.